The migration code is hard to read and fragile because it passes bare boolean positional arguments. A reader of `.PrimaryKey(t => t.ID, true)` cannot tell what `true` means. The migration monitor also still passes an explicit `null` to `DatabaseMigrated.Set`. I want these calls to say what they mean, so the intent is clear and they hold up if overloads or parameter order shift. The generated schema must not change.

In the migration, every `CreateTable` chain ends its key setup with `.PrimaryKey(t => t.ID, true)`. That applies to the tables with foreign keys to `dbo.Users`, `dbo.ExtensionTypes` and `dbo.WebExtensionLibraries`, and to the simpler ones that only index `Deleted`, one of them also `Type`. The second argument is the clustered flag on Entity Framework's table builder. As a bare `true` it reads like an unrelated switch, and the call would silently bind differently if an overload were added. I'll write it as the named argument `clustered: true`. That keeps the same overload and the same value, so the migration emits the same DDL and the stored model snapshot should not need regenerating. I'm only changing the call form, not the migration's content, so no new migration is needed.

The same cleanup applies to the monitor, where `nodeConfig.DatabaseMigrated.Set(true, null)` becomes `Set(true)`. That is probably only equivalent if the second parameter defaults to `null`, and I still need to check the `Set` signature in the configuration library before relying on it. That is also why the `Garvovex.Sense.Common.Configuration` using appears. A test should confirm the migration still generates clustered primary keys on `ID`, and that running the migration still marks `DatabaseMigrated` as true.